After saving a CT-e as a draft on the CT-e issuing screen, the status box shows the draft, but the operator has no way to print its DACTE from there. Clicking the draft's link should print it: the preview when that is the operator's printing method, and a PDF otherwise.

The status box's link for a draft probably does nothing on click yet, or nothing useful. The draft's id is meant to travel on the link's Tag. My plan is a click handler that reads that id. It bails out if the Tag is null, and it looks the record up in modelo.notafiscal so it prints what was actually saved rather than the screen's in-memory state. If the lookup finds nothing, for example because the draft was deleted, it returns quietly instead of throwing.

For the output I follow the operator's configured method. When Funcoes.indMetodoImpressaoOperador() is "FR" I call Funcoes.ImprimeDacteFR with the draft. Otherwise I call Funcoes.exportaDacteFR. That reuses the existing DACTE routines instead of building a separate draft print path. The designer still has to wire the link's Click event, and whoever sets the Tag has to store an int there, because the handler casts it directly.

A test should save a CT-e as a draft, click the link under the default "FR" method, and check that the DACTE is printed with the draft's number and series.